Several private helpers and locals in the Charis objects code have misspelled names: getSeacrStringCondition, getIdsBaseOnPrivilege, deleteAllComlumns, getJsonNameLanguagaeAnnotation, privleges and knownUptToCondition. The typos make the code harder to read and to search, and they invite the same spelling into new code. The names should be spelled correctly across the codebase. Behaviour and the generated SQL should stay exactly as they are.

In this file, the form view query builder assembles its SQL from helper methods. Two of those helpers are misspelled. getIdsBaseOnPrivilege produces the privilege-based id prelude. getSeacrStringCondition produces the "and x.Name like" fragment from the sanitized search string. Both are private static, so renaming them only touches the declaration and the single call site each has in the interpolated raw string. That makes a plain rename enough: no overload or wrapper is needed to keep old callers working. The right names are getIdsBasedOnPrivilege and getSearchStringCondition. The null returns, the ToSqlString call and the "1=1" scaffolding stay exactly as they are.

The same cleanup goes on elsewhere. It covers deleteAllComlumns and its Await call, the privleges local in UserEntryPoint, knownUptToCondition in UserBase.AllObjects, and getJsonNameLanguagaeAnnotation with its several call sites. I still need a search for any remaining old spellings, including any that code generation might emit. No new test is needed for behaviour. A successful build is the check that every reference was updated, and any existing query tests should produce identical SQL.